The test console program in report.test uses cryptic local names: `g` for the report generator and `c5` for the component fetched in the pre-compile handler. Anyone reading or extending this harness has to guess what these hold. They should get descriptive names so the sample reads clearly, with behaviour unchanged.

In Main, a ReportGeneratorService is created and stored in `g`. Later `g.Generate` is called with a ReportInputModel named "CompetitionProtocolReview" and StiExportFormat.Pdf. Inside PreCompileHandler, `report.GetComponentByName("Application3")` goes into `c5`, which is never used afterward. Neither name says what it holds. `c5` also hints at a numbered series of components that the code does not have. This program probably serves as a hands-on example of the service, so the opaque names cost readers time.

I'll rename `g` to `generator` and update its single use at the Generate call. I'll rename `c5` to `band`, since "Application3" is probably a band in the report layout. That is an inference I should confirm in the template. Both are locals, so nothing outside Main is affected. The handler variable stays unused; I'm leaving it as a placeholder for future component tweaks rather than deleting it. There is no logic change, so nothing needs a new test. The program only has to compile and produce the same PDF bytes.